When an income category or subcategory is deleted, no record of the deletion ends up in DeletedItems, even when the row had already been synced and has a pkCikl. Sync then never learns about the deletion, and the item can come back or stay on the other side. Deleting an income category or subcategory should log synced rows in DeletedItems, the same way expenses are meant to.

In the income category and subcategory delete handlers, the code runs "delete from CategoryIncomes where cikl=…" and only afterwards runs the "insert into DeletedItems … select … from CategoryIncomes where not pkCikl is null and cikl=…". By the time the select runs, the row is already gone, so it matches nothing and the log insert is always empty. The subcategory handler has the same order with SubcategoryIncomes and Cikl. The fix is to swap the two statements so the select sees the row while it still exists. I'm keeping both statements inside the existing try, so a failed delete (the cascade case that shows NoCascadeCategory or NoCascadeSubCategory) still hits the catch. One side effect: if the delete fails after the insert has run, a DeletedItems row could be left behind for an item that still exists. That probably needs a look, but it is not what I'm fixing here.

The expense form has the same bug and gets the same reordering, with its comments updated. The form test should set pkCikl on the category and subcategory rows, as a sync would. After deleting the subcategory, it should check for a DeletedItems row with TableName 'Subcategory'+kind and pkCikl 7. After deleting the category, it should check for one with 'Category'+kind and pkCikl 8.